When a project is generated from a .dpt file, its default compiler and target settings keep project-relative values unresolved. Keys such as %ProjDir% are not filled in, so defaults like the output file and download folder come out wrong. These defaults should resolve to the project's real name and folder, the same way they do for projects created any other way.

In this constructor the source, header and resource folders are set up first. Next comes LoadDefaultSettings for CompilerSetting and TargetSetting, and only after that LoadDefaultVarMapItems. The comment there says the other constructors do it the other way round, so %ProjDir% and similar keys are not present yet when the settings defaults are expanded. The cause is just the call order. I will call LoadDefaultVarMapItems before the two LoadDefaultSettings calls and drop the comment. I could instead re-expand the settings after the variables exist, but that adds a second pass and leaves this constructor still behaving differently from the others. The "if exists" block, which carries variable values over from an existing project file, stays after the settings, as it is now. I will also make the MiniMonCL comment name the log as errorlog.txt. It should match the ErrorFile name, which I still need to check, since the case may matter on a case-sensitive file system.

The test should create a workspace named "gen" and load a .dpt for Host/gcc through ReadFileInfoFromDpt. It should then assert that OutPutPathFile is "gen.out" and that DownloadDir is the project folder plus "download". Both values depend on project-name and project-folder variables being expanded.